Several helpers in the Helper namespace use cryptic single-letter or misspelled identifiers. Examples are the `titltName` parameter on the public `ActiveWindow(Process, string)`, `s` in a kill predicate, and `c`/`c1`/`c2` in character-cleaning loops. These names make the code harder to read and the public API look sloppy. I want clear, correctly spelled names everywhere, with no change in behaviour.

In the process helper, `ActiveWindow(Process process, string titltName)` passes a misspelled parameter straight to `FindWindowByTitle(process.Id, ...)`. That private method already calls its parameter `titleName`, so the typo stands out, and it shows in the XML doc `<param>` tag too. The kill-current-process path uses a lambda `s => current.Id == s.Id`, where `s` says nothing about being a process. I'm renaming these to `titleName` and `process`, and updating the `<param name>` so the docs don't drift.

The same cleanup covers sibling helpers. The invalid-char replacement uses `c` and `c1`, which become `replacement` and `invalidChar`. The recycle-bin code uses `s` and `c`, which become `sent` and `partition`. This is a pure rename, so logic and Win32 calls stay identical. One edge case is that `titleName` is a public parameter name. Callers using named arguments (`titltName:`) would break, so I still need to search for any such call sites. Existing tests should pass unchanged, and no new behaviour needs pinning down.